No test checks that a PC only becomes authenticated with the token issued for its own request, or that a wrong token is refused with the "InvalidToken" code. Add one, so that changes to how the stored PC authentication record is built cannot quietly break this.

Today `AuthenticatePc` refuses the call with `WebServiceException("InvalidToken")` when the token does not match the pending "PcAuthenticationRequest", unless the caller is a master on an internal connection. It then stores a "PcAuthentication" record, issues a "Key" token, deletes the request and returns the key. I am reworking how that record is built: the requester's personal info is passed through `Make<PcAuthenticationInfo>(request)` rather than a fresh object plus `CopyPersonalInfoFrom`. Before I do that, I want the whole flow pinned by a test.

The test requests a token for a new key from `WebService.CreatePcKey()`. It asserts that a wrong token throws with `Code` "InvalidToken" and that `SetAccessLevel` still throws afterwards. It reads the real token from `_server.Store` instead of a mail, checks that `AuthenticatePc` returns a non-empty key, and then expects `SetAccessLevel` to succeed. The wrong-token assertion only holds if the fixture's `_service` is not treated as a master on an internal connection. That is probably the case, but I still need to confirm it.